Saving a brand-new barcode label goes wrong. After New and Save there are two labels: the template copy New wrote, and a second label under a fresh number. A value typed into the current field's boxes, such as its Y, is also lost unless the user first switched fields or previewed. Saving should leave one label, under the number New showed, with every typed value kept.

When New is pressed, a number is taken with FillInvAutoNbr and InsertDataFromCrRep writes the template rows under it at once. Save then calls SaveLabelDetails(True). That fetches a fresh number into txtBarNo, and because the template rows already hold the first number, the fresh one is probably the next. The DELETE then runs for a number with no rows and the insert writes a second label, leaving the template behind. Separately, SaveLabelDetails writes from DT, but the chosen field's boxes only reach DT on a field change or a preview, so a Y typed just before Save is dropped.

I will call SaveFieldChanges at the top of SaveLabelDetails, so every save path picks up the current boxes. I will also have the New/Save button pass False. The number New took then stays, and the delete-then-insert writes over the template rows under that number. This reuses the existing overwrite path instead of deleting the template separately. The blnIsNew branch remains for any other caller, which still needs a look. Cancelling still leaves the template rows in the table. I'll fix the stale comment and note this in the New comment.

A test should drive New, type a name and a Y with real keys, and click Save. It should then check that the distinct BarNo count rose by exactly one, and that the name and Y are stored under New's number.